Several extension methods build a HashSet, store it in a throwaway local and then return that local. The same pattern shows up across the codebase. The maintainer wants these bodies to return the new value directly so they read more cleanly, with no change in behaviour.

Today the comparer-lambda `HashSet<T>` overload and both `ToHashSet<T>` overloads each build a `HashSet<T>`, assign it to a local (`set` or `hashSet`), and return that local on the next line. The local does no work. It is never inspected, changed or used to aid debugging beyond what a plain return gives. Most likely it is left over from editing, and analyzers would flag it as an unnecessary assignment. The fix is to return the constructor call directly, passing the same arguments: `LambdaEqualityComparer<T>(equalityComparer, null)`, the supplied `IEqualityComparer<T>`, or no comparer at all.

Other files have the same pattern, for example returning `tcs.Task` or a new `Guid`, so I'll clean those up in the same pass to stay consistent. The generated code is effectively identical. Null handling and exceptions still come from the `HashSet<T>` constructor as before. No new test is strictly needed, but existing tests should still confirm that the comparer is respected and that duplicates are collapsed.